The splash screen's video volume setup carries explicit integer casts on each player's audio track count that add noise without changing anything. Part of a wider cleanup of redundant casts and wrappers, it should read plainly while every audio track still receives the music volume.

In SplashScreenView, three loops walk each video player's audio tracks: videoSylaRa, videoDalledor, and the videoCNC entry for the selected language. Each loop calls SetDirectAudioVolume with OptionMenu.Instance.gameData.musicVolume. The loop bound casts audioTrackCount to int. That property is probably an unsigned short. C# already widens it to int when comparing it with the int counter, so the cast is redundant. I am dropping it to match the other files, where redundant float casts, explicit delegate constructors, base. qualifiers and extra ToString calls are going too.

I am keeping the (ushort)i cast in the SetDirectAudioVolume call. The counter is an int, and narrowing it needs that explicit cast. The loop range, the volume value and the language-indexed player lookup stay as they are, so behaviour should not change. A check only needs to confirm that the project still compiles and that every track on all three players still picks up the music volume at start.